The fine-tuning view model no longer matches the current names in the shared hearing-aid and session-notes libraries, so the fitting application has stopped building. Several session-notes adjustment values, a connectivity capability flag, a physical volume-control type and the user-controls feature reader type are now exposed under different names. The fine-tuning screen should behave as it did: the same Bluetooth-based check, the same rotary volume-control detection, the same linked-volume check, and volume-control step-size changes still recorded in session notes. Other fitting views that use these names need the same alignment so the whole application builds again.

Today the fine-tuning view model refers to names the libraries no longer provide. IsBluetoothToMobileDevice checks both instruments' ConnectivityCapabilities for BluetoothToMobileDevice and returns true if either side has it, defaulting to false when a VirtualHearingAid is missing. SetVolumeControlSupport compares the circuit's PhysicalVolumeControlType with Rotary. IsVolumeLinkedForTheOtherSide stores the IUserControlsFeature component in a variable typed IUserControlsFeatureReader. The step-size adjustment logs SessionNotesAdjustment.ChangeVolumeControlStepSize. All of these need to line up with the current definitions.

The fix is to point each reference at its current counterpart: BluetoothProgrammingFromMobile for the capability flag, DigitalRotary for the volume-control type, VolumeControlStepSize for the session-notes entry, and to type the local as IUserControlsFeature, which is exactly what GetComponent is asked for, so no cast or extra interface is involved. I keep the structure as it is: the null-conditional access with "?? false" on both sides, the OR across left and right, and the method name IsBluetoothToMobileDevice, since callers depend on it and renaming it would spread the change without changing behaviour. I still need to confirm that BluetoothProgrammingFromMobile really means the same thing as the old flag and that DigitalRotary covers every device the old Rotary value did. If an analogue rotary value also exists, devices could quietly lose the rotary control, so the enum definition deserves a look before I commit to a one-to-one mapping.

Other views use the same session-notes enum and need matching updates: power-on delay, experience level, frequency lowering, mid-frequency management, receiver type, reset levels on program change, environment change, tinnitus fine-tuning, data logging, program-four rotation, and the directional-system synonym in data logging. Remaining references elsewhere probably still need a search, since the build will keep failing until every old name is gone. The touch-tone availability logic, which counts a non-null value as available, stays exactly as it is.

Tests should pin down that IsRotaryVolumeControlAvailable is true only for the DigitalRotary configuration. They should check that the Bluetooth check is true when only one side reports the capability and false when both hearing aids are null. They should also check that the linked-volume check still reads the other-side E2E volume function or the ear-to-ear volume-control setting. Finally, changing the volume-control step size should produce a session-notes entry of type VolumeControlStepSize.